The job view window keeps its own copies of two routines that the main form already has: one labels the nine department checkboxes from the job-type table, and one turns the ticked status boxes into a WHERE-clause fragment. The copies have drifted in form, and any fix to one has to be made twice. I want the job view to reuse the main form's logic for both, so labels and status filtering behave the same in both windows. The job view's six status boxes must keep working, and the main form's seven-box behaviour must not change.

Today frmMain.LoadDeptCombo is a private instance method. It walks the recordset and, through a nine-way If/ElseIf on iCount, writes "code-description" into chkDept1 to chkDept9, doubling any ampersand so it is not read as a mnemonic. Rows after the ninth are ignored, and boxes beyond the row count keep their text. GetJobStatus is also private and builds its own seven-element array from chkStatus0 to chkStatus6. frmJobView has a private GetJobStatus over six boxes and an inline loop in its Load handler that labels its own nine department boxes.

The duplication exists because both routines are tied to frmMain's own controls, so frmJobView could not call them. GetDeptCode already shows the way out: it takes a CheckBox array, and frmJobView calls it as frmMain.GetDeptCode. I will make LoadDeptCombo and GetJobStatus Friend Shared and have each take the boxes as an array. Passing a form reference would also work, but the two forms have different status box sets, so an array is the more natural fit. It also lets the nine-way branch collapse into a single indexed assignment, guarded by iCount <= 9 so the ignore-after-nine rule still holds.

GetJobStatus currently assumes seven boxes in two places. Box 6, the settled counterpart of box 4, is read unconditionally. The "all ticked means no filter" check also compares count against the literal 7. With six boxes, ar(6) would throw, so that read needs an ar.Length > 6 guard, and the comparison needs to be against ar.Length. Then all six ticked in the job view returns an empty string, the same as the old ar.All check did there. Because the method becomes Shared, I also need to check that nothing in its body or in LoadDeptCombo's (including the Catch blocks) still refers to instance members. I need to check whether frmMain's handling of boxes 4 and 5 matches what frmJobView did. Its copy mapped box 5 to nStatus 7 (TimeOut) and box 4 to a positive unsettled turnaround. Its own summary says that mirrors frmMain, so it probably does, but the fragment text will differ from the old "nStatus in (...)" form, and only the rows it matches need to agree.

The callers change too. frmMain's load path passes its nine department boxes, and ReloadJob passes all seven status boxes. frmJobView passes its six status boxes to frmMain.GetJobStatus and its nine department boxes to frmMain.LoadDeptCombo, and its private GetJobStatus and inline labelling loop go away. frmJobView's loop ran without a Try, so department-label failures there now go through frmMain's handler. I also need to confirm that frmMain's query returns the same code and description columns that frmJobView's loop read.

For edge cases, any array given to LoadDeptCombo must have nine entries, or a ninth row will index past the end. Both callers pass nine. Fewer rows than boxes leaves the rest untouched, as before. For status, a table with no ticks or all ticks yields an empty string, and a six-box array must never touch index 6.

Tests should cover several things. In frmMain, each single status box and box 4 with box 6 must give the same fragments as now, and so must all seven boxes together. In the job view, all six ticked and none ticked must both give an empty string, and box 5 must still select TimeOut jobs. For department labels, a description with an ampersand must show literally, and a table with fewer than nine rows must leave the remaining labels unchanged in both windows.